Bitonal conversion gives wrong black/white output. Each pixel's brightness, which is compared against the threshold, ignores the blue channel and counts the alpha byte in its place. The result is that opaque images come out too bright and blue-heavy pixels are misjudged. Brightness should be red plus green plus blue only.

Inside the per-pixel loop, pixelTotal is the sum of sourceBuffer at sourceIndex + 1, + 2 and + 3. It is then checked against threshold to decide whether the bit in the mask is set. The comment says this is the total of red, green and blue. That only holds if the pixel starts with an alpha byte. In memory, a 32bpp ARGB pixel is stored in blue, green, red, alpha order. So the current sum takes green, red and alpha and never reads blue. For a fully opaque pixel that adds 255 regardless of colour. I'll change the sum to the bytes at offsets 0, 1 and 2, and reword the comment to say why.

The threshold check and the bit packing stay the same. A test should build an opaque 32bpp ARGB row whose colours separate the two readings: pixels where blue is low against ones where red is low, with totals just below and above the threshold. It should also use a width that is not a multiple of eight, so the padding bits in the last byte are exercised.